The free-lives timer widget never updates. Awake, Start and Update are empty, so the countdown text, the progress slider and the lives count stay at whatever the scene holds. Players should see the time left until the next free life, a slider filling toward it, and the current count, with a newly earned life showing right away.

FreeLivesTimeCounter has empty lifecycle methods. Nothing subscribes to LivesManager or sets leftTimeText or leftTimeSlider, so the widget is dead. The data already lives in LivesManager: FreeLives, LeftTimeForOneFreeLive as a TimeSpan, TimeForAddFreeLive in seconds, and the onFreeLivesChange event. The class also has an OnFreeLivesChange handler that refreshes the count display. In Awake I get the Animator and subscribe that handler to onFreeLivesChange. In Start I call it once with the current FreeLives so the first frame is correct.

A countdown changes every second, and an event cannot drive that. So Update writes the remaining time in mm:ss format and sets fillAmount to one minus the remaining seconds divided by TimeForAddFreeLive. Update also calls OnFreeLivesChange every frame, because a life earned when the timer runs out may not raise the event, and polling makes it show at once. The handler therefore has to be cheap and idempotent. Its animator use needs a look, so a steady per-frame call doesn't restart an animation. I subscribe in Awake, but this object can be destroyed while LivesManager is not, so I also need to check for a matching unsubscribe. A test should check the mm:ss text, that the fill goes from 0 toward 1 as the time runs down, and that the count bumps the moment a life is added.